The airline autocomplete method keeps its matches in a local called cityeAutoCompelete. That name is misspelled and says "city" when it holds airlines. It makes the code misleading to read. Give the local a correct name that describes what it holds, with no change in behaviour.

The method filters the Airline list for entries that contain the typed text, ignoring case. If there are more than seven matches, it trims the result to seven with RemoveRange and returns the rest as an array. The local holding these matches is named cityeAutoCompelete. It was probably copied from a city lookup, and the misspelling adds to the confusion. This belongs with other spelling clean-ups in the project, such as postion, AilineData, rechageData and the Alertix/transaction1x dialog locals.

The fix is to rename the local to airlineAutoComplete and update every place in the method that uses it: the count check, the RemoveRange call and the return. The variable is local, so nothing outside the method depends on its name. The filter and the seven-item cap stay exactly as they are. No new test is needed. A check that at most seven case-insensitive matches come back would still hold.